When a user leaves a numeric box empty or types something that is not a number on this method-settings control, the error is logged. But every field written before the bad box already holds its new value, while the fields after it keep their old ones. The saved method then mixes old and new settings with no sign of it. A parse failure should leave the method data exactly as it was, with no field updated, so a half-applied edit can never reach the instrument. The sibling method controls have the same problem and need the same fix.

Right now GetData writes straight into dataInfo as it goes. It sets IncubationMode from the combo index, then parses AnalysisTime, EnrichmentCounts and EnrichmentDelay. It goes on through the agitator, incubation, MHE venting and on/off times, then fills the first injector's port, syringe volume, needle length, sample volume, depth mode and depth. Last come the second injector's port, SampleDelta and TimeBetweenInjections. Every double.Parse and int.Parse can throw on empty or non-numeric text. The catch only logs, so the method stops partway. Whatever came before the bad box is committed and everything after it is stale. The comment above the try even describes this, so it is known behaviour, not an accident.

The cause is that parsing and assigning are interleaved. I want to separate them. Every text box gets parsed into a local first, in the same order as now, and only after the last parse succeeds do I assign anything. The enum casts from SelectedIndex and the HeatAgitatorFlag checkbox read cannot throw, but they must also move after the parses. IncubationMode is currently the very first write, and leaving it there would still change one field on failure. In the new layout every assignment sits below the last parse, so either all fields change or none do.

I considered switching to TryParse with fallbacks, but that would quietly replace bad input with some value, which is a different behaviour and hides the error. Another option is to clone dataInfo, write into the copy and swap it in at the end. dataInfo is passed by ref, so that is possible. But it depends on how TriPlusIIMethodData and its nested FirstInjectorData and SecondInjectorData copy, and I would rather not rely on that. Parsing into locals is local, obvious, and keeps the exception and its logging unchanged.

A few details need care. The int fields (EnrichmentCounts, HSSyringeNeedleLength, HSSamplingDepth, SampleDelta, TimeBetweenInjections) must keep int.Parse, so that text like "1.5" still fails the way it does today. Parsing stays in the current culture, and I am not changing that here. firstInjectorData and secondInjectorData are pulled out of dataInfo and mutated. The existing code already depends on that writing through, so it is probably a reference type, but it deserves a quick look. An unselected combo still gives -1, which is cast unchecked. That remains as before and is outside this fix. The comment above the try must be rewritten so it no longer says that later fields keep their earlier values while earlier ones change.

The same interleaved pattern exists in the sibling controls' GetData methods: the two SPME-style controls and the small enrichment-injection control that sets EnrichmentInjectionRepetitions and TimeBetweenEnrichInj. Each gets the same split into parse-all-then-assign, with its summary or inline comment updated to match. Any other control with this shape, among the files I am not touching here, still needs a check.

A test should build a TriPlusIIMethodData with known values and fill every box with valid text except one late box, such as comboBoxTimeBetweenInjections, which is left empty. After GetData it should assert that every field is unchanged: AnalysisTime, IncubationMode, the injector ports and the first injector's HS values. A second case should make the first box invalid. A third should give all-valid input and check that each field, including the int ones, receives its parsed value and that the enum fields follow the combo indices.